In the sensor state machine's state-change handler, a local variable is named with the `p_` prefix, which the codebase uses for method parameters. Readers can mistake it for an argument. It should get a clear local name so the handler reads correctly. Behaviour must not change.

In `OnStateChange`, the context is cast to `CSensorImplementation` and its interface is fetched and cast to `SensorInterface`. The result is stored in a local called `p_SensorInterfaceObject`. The real parameters of the method, `p_State` and `p_Parameters`, use that same `p_` prefix, so at a glance the local looks like a third argument. The object is then used only to write `AccessibleSensorData.State` from `sensorState.GetExternalState()`. I'll rename it to `sensorApi`, which is short and fits the other locals, `context` and `sensorState`. A wider rework of the handler isn't justified for a naming problem.

The rename is purely local. The variable is declared and used inside this method and nowhere else, so no other code needs to change. The casts, the debug log and the state assignment stay exactly as they are. No new test is needed. The existing state-transition tests should still pass and should confirm that the external state is still published on every change.